Two problems show up when a request is saved. First, if the employee number is not accessible, or the request falls outside the allowed edit window, the form shows the message but stays locked, so the user cannot correct the entry and try again. Second, the year-end date built from day 1229 of the issue year is wrong in years where Esfand has 30 days, so the year's range should end on the real last day of the year.

In the save path, the two early returns (after the IsEmpAccessible check and after the _DiffDate against InvalidMonthToEdit * 30 check) set lblMsg.Text and leave. The controls were probably disabled earlier in the handler, and nothing turns them back on on these paths. So I call ActiveObjectes(true) before each return, which probably matches what other exit paths do. It still needs a look whether other early exits in the handler have the same gap.

For the year range, _EndYear joins the issue year with "1229". In a Persian leap year Esfand has a 30th day, so 1229 is one day short and anything on 1230 falls outside the range. Rather than work out leap years myself, I convert the first day of the next year (year + 1, "0101") and subtract one from the OADate. That always gives the true last day and reuses PersianToGregorian. A test should use an issue date in a leap year and check that _EndYear equals the Gregorian date of 1230 Esfand. It should also check that a normal year still ends on 1229.